When the car is combined for a race, parts that share one paint material get merged onto the first renderer found with that material. If that renderer has no mesh, like a badge with only a MeshRenderer, the merged paint mesh ends up on it and the car renders wrong. The merged mesh should instead land on a part that actually has a mesh.

Right now the combiner loops over renderers, skips any with a null sharedMaterial, and registers the first renderer per material as the head of a MeshDataHolder. Only after that does it check the MeshFilter, logging a warning and skipping when it is missing or its mesh is null. The existing comment even says the head stays the head when its MeshFilter is missing. So a mesh-less renderer that comes first claims the head, every other part is expressed in its local space, and the combined mesh goes onto an object with nothing to show it properly.

The fix is to run the MeshFilter check first and register the head only afterwards, so the head is always the first renderer with a usable mesh. I could patch the head later when a real mesh shows up, but moving the check is simpler, and mesh-less renderers drop out before they touch the dictionary. The side effect is that a material used only by mesh-less renderers gets no entry at all, and I still need to check that the later combine step copes with that. The class summary should be updated to match. A test should put a mesh-less "Badge" ahead of "Hood" and "Roof" with the same paint, then check that Hood ends up with both vertices and keeps the paint material, and that the race still loads.